The Members menu has a Categorize command that sorts a folder of contest logs into per-category subfolders, but nothing exercises it. A regression could go unnoticed where logs land in the wrong folder, or where a log that declares no category is dropped instead of being filed somewhere predictable. We want automated coverage showing that each log ends up under its declared category and that a log without a category goes to an UNKNOWN folder.

The test class already has helpers that open a tournament in an ObserverControl, drive a menu command to its form, and find controls by name. `AddInCheck.Log` builds a sample log for a callsign, and `AddInCheck.Create` builds a tournament with the default add-in. So I can write an end-to-end UI test instead of calling the categorizing logic directly. That keeps the test on the path a user actually takes: menu, fill in the source and destination fields, pick a mode, click start. I need to confirm the control names `buttonEditSource`, `buttonEditDestination`, `radioGroupMode` and `simpleButtonStart` on `CategorizeForm`. I also need to confirm that the mode value "P" is the one that sorts by the CATEGORY header.

For inputs I want two logs. One gets a CATEGORY: SINGLE-OP line spliced in before NAME:. The other keeps the default header, which probably has no CATEGORY line; that needs checking in `AddInCheck.Log`. The test should assert the files are in the SINGLE-OP and UNKNOWN folders under the destination. The UNKNOWN folder name is my expectation of how uncategorized logs are handled, so it needs a check against the form's code. I use a fresh temp folder named with a GUID so runs don't collide. The destination is a sibling folder, so output is never written back into the source being scanned. No production code should need to change.